When an element in a business entity list is edited so that it no longer matches the filter, the list's current item is not treated as changed, and consumers keep stale state. Any edit to an element should count as a change, just as a deletion does.

WasCurrentItemChanged decides, from a ListChangedEventArgs, whether the tracked current item may have changed. A deletion already returns true, because the removed element cannot be inspected. Additions and edits, however, both return true only when the element at NewIndex passes IsMatchingElement. That works for an addition. For an edit it misses the case where the element matched before and no longer matches after the change. Inspecting it then returns false, so the change is silently ignored even though the current item has probably lost a member. The element's earlier state is not available here, so I cannot compare before and after.

The simplest correct rule is to treat ItemChanged like ItemDeleted: always a change. That may cause some extra refreshes for edits to non-matching elements, but it never misses one. Additions keep the IsMatchingElement check, and other change types still return false. The summary comment needs to reflect this. Tests should pin down three cases: an edit that makes a matching element stop matching reports a change, an edit to a non-matching element now also reports one, and adding a non-matching element still does not.